In SaveData and LineItem, a few small methods use throwaway local variables that only hold a value before it is returned or assigned. This makes simple lookups read as more complicated than they are. I want them simplified so they are easier to read, with behavior exactly unchanged.

Three spots carry locals that add nothing. The customer filter in SaveData declares a bool `enable` set to true and then compares `customer._Enable == enable`, which is just `customer._Enable`. In the table setup, `changeTime` holds `9.5f - loginSec % 9.5f` only to be assigned to `TableData.ProductCallTimeCount` on the next line. In LineItem, `GetLinesRows` stores the `FindAll` result in `list` and returns it straight away. I'll inline each one. The semantics are identical: `_Enable` is used as a boolean already, so comparing it to true doesn't change the result. The float expression keeps its order of evaluation. `FindAll` still returns a new list, so callers get the same object type and contents.

I'm leaving the lambda bodies in braces, and the rest of the logic stays as it is, so the scope stays purely cosmetic. Nothing outside this file needs to change. There is no new behavior to test, so existing tests of the enabled-customer filter, the product call timer, and line lookups by `EventType` and `EventValue` should pass as they do now.